The UnityFactory helpers carry some noise that makes them harder to read than they need to be. Every prefab spawn casts the Instantiate result twice, with a C-style (GameObject) cast and then a trailing "as GameObject". The save routine also keeps a temporary bool whose only job is to be set to true just before it is returned. Please tidy these spots so each one says plainly what it does. Loading, saving and spawning must behave exactly as they do now. This is part of a wider readability pass that is also cleaning up names and redundant code in related scripts.

Right now every factory method that spawns a prefab writes `(GameObject)Instantiate(Resources.Load(...)) as GameObject`. This covers effects, items in 3D and 2D, the notify popups, the unlock-monster popup and its picture, the log content and the loading view. The C-style cast runs first, so by the time `as GameObject` is applied the value is already a GameObject and the `as` does nothing. It also suggests a null-tolerant conversion that is not actually happening. If the loaded prefab isn't a GameObject, the explicit cast throws and the `as` never gets a chance. Keeping both misleads anyone reading the code about how failures surface.

I considered keeping only `as GameObject` and dropping the hard cast. That would change behaviour: a wrong-type load would give null instead of throwing, and the failure would show up later as a null reference on `go.name` or `AddComponent`. Keeping the explicit cast and dropping the `as` preserves what happens today and matches how the `(GameObject)` cast reads. Missing resources are unaffected either way. A null from `Resources.Load` still reaches `Instantiate` the same as before.

In the save method, `ret` is declared false near the top. The early exit visible in the context returns the literal `false` directly, not `ret`. At the end, `ret` is set to true and then returned. Along every path I can see, the variable never holds anything but a constant, so returning `true` at the end and deleting the declaration leaves the result the same. I should check the elided middle of the method for any other use of `ret` before removing it. If one exists, the compiler will reject the removal, which makes it an easy thing to confirm.

Nothing outside this file needs to change for these edits, since no signatures or names change. The same readability pass touches neighbouring scripts in ways that don't depend on this file. In MonsterView, `tutorialmsDel` becomes `tutorialStopDel`, and the parameter of `OutScreenDelegate` is renamed to `monster`. Arena's subscriptions to `tutorialStopDel` follow that rename, Arena drops the `+ 0` in its spawn positions, and Arena's `MonsterDead` returns directly instead of through a temporary. In CAPI, `LoadDel` is renamed to `SaveUserInfoDel`. Those are separate edits, and I'll keep them behaviour-neutral too.

Since this is purely a refactor, the useful checks are that behaviour is unchanged. Saving user data should still write the encrypted file and return true. Each spawn helper should still produce a GameObject with the expected name or components: the effect name without the "(Clone)" suffix, NotifyView attached, the monster picture parented under "pic" at the origin, LogView and UIPopView on the log, and LoadingView assigned to `Global.loading` only when it was null. A bad prefab path should fail the same way it does now.